Calling the load-all method on this collection with a missing success or error callback crashes with a null reference. That happens when the result is already known or a queued request is answered, even though the async completion path tolerates missing callbacks. A repeated load-all can also leave stale items mixed with the new results. Missing callbacks should be skipped consistently, and each successful load should replace the collection's contents rather than add to them.

Right now OnLoadAllSuccess calls LoadResults(results) straight onto Items. Whether LoadResults replaces or appends still needs a look, but the same collection can be loaded more than once. If it appends, a reload duplicates entries. Clearing Items first in OnLoadAllSuccess makes every successful load leave exactly the server's results. I do it in the success handler rather than when the load starts, so an error keeps the previous items.

The other problem is the callbacks. The comment in the synchronous check says plainly that success and error are invoked without a null check there, unlike inside the callbacks. RequeueLoadAll's switch calls them unguarded too. So passing null for either one throws as soon as the state is already Normal or Error, or when the request is requeued while a load is in progress. I add null guards in both places and rewrite the comment to say missing callbacks are skipped as in the callbacks. The separate-if structure still works: each branch reads the current state, so at most one fires.

Tests should cover a null success or error in the already-loaded, errored and requeued cases, plus a double load that checks the item count isn't doubled.